When the setup window for an ED device is opened, the log page does not reflect what the device actually holds. The measurement interval, the log on/off choice, the cyclic choice and the log mode/status label are left at whatever the form had, not at the values read from the device. So after changing the log settings and reopening the window, the user cannot see what was applied, and may send stale choices back on the next apply. The window should open showing the device's current log settings, matching how the HD208 variant already shows its mode and status.

Today AggiornaImpostaED fills FormImposta_ED from Info_NET(matr, addrED) after the BA read. It sets the Info page labels, the user code and group text boxes, the RF log interval combo (ComboBox3B_1 through table_RFTime), and the channel rows via CaricaCanaliED. Then it resets state so later user edits are counted from fg_load_setupED. Nothing there touches ComboBox3B_2, the RadioButton3B_1/2 pair, the RadioButton3B_3/4 pair or Label1B_10B, so the log page keeps whatever state the form starts with.

The fix belongs in AggiornaImpostaED, before CaricaCanaliED and Reset_ED, so that the values I load count as the baseline and not as user changes. I'll fill ComboBox3B_2 by text from table_RFTime(Meas_Time), the same way ComboBox3B_1 gets RF_Log_Time. I'll check RadioButton3B_2 when LogStatus is "0" and RadioButton3B_1 otherwise, and RadioButton3B_3 when LogMode is "1" and RadioButton3B_4 otherwise. Label1B_10B gets StringaTesto(1735) or 1736 for the mode and 1737 or 1738 for the status, joined by "  -  ", mirroring AggiornaImpostaED_HD208 so both device kinds read the same. I could build a new helper shared with the HD208 path, but a few direct lines in the same style as the neighbouring fields keep the change small.

For edge cases, only the exact strings "1" and "0" are special. An empty or unexpected LogMode counts as not cyclic, and an empty or unexpected LogStatus counts as on. That matches the HD208 wording I'm copying. A Meas_Time with no entry in table_RFTime would probably leave the combo text unmatched, and that still needs a look if the device can report such values.

The test needs to prove the reload, not just the apply. The existing step presses RadioButton3B_1 (log start), and a reopened window showing "started" might match the form's initial state by chance. So I'll switch it to RadioButton3B_2 (log stop). The device should then answer LS;0 instead of LS;1, and the audit trail should contain text 2220 instead of 2219, alongside 2216 and 2223.

After the apply, the test closes the window and reopens it through SetupDallaGriglia(1), waiting until a FormImposta_ED exists and fg_load_setupED is set. It then asserts ComboBox3B_2 is at index 4 (15 s), that both RadioButton3B_2 and RadioButton3B_3 are checked, and that Label1B_10B reads 1735 and 1737 joined by "  -  ". While in the earlier part, I'll also pin that Label1B_18B shows StringaTesto(2099) after the first load, meaning no error is reported.